The weapon-handling ability has some noisy code that makes it harder to read and maintain. When a new weapon is equipped, the instantiated weapon is explicitly cast even though the instantiation already yields the right type. In the animator update, a local true flag exists only so that two boolean fields can be compared against it. I'd like this cleaned up so the intent is obvious at a glance. Equipping weapons and driving animator parameters must behave exactly as they do now. This is a readability cleanup only and should change nothing at runtime.

When a weapon is equipped, the code calls Instantiate with newWeapon, at the attachment point's position plus the weapon's WeaponAttachmentOffset and at the attachment's rotation. It casts the result to StaminaWeapon before assigning it to CurrentWeapon, then parents it to WeaponAttachment and sets its owner. In UpdateAnimator, a local boolTrue is declared as true at the top of the method. It is used only to write CurrentWeapon.weaponUsedOk == boolTrue and CurrentWeapon.SecondaryAttack == boolTrue when feeding MMAnimator.UpdateAnimatorBool.

Neither construct does anything. Unity's generic Instantiate returns the same type as the object passed in. If newWeapon is declared as StaminaWeapon, or as something assignable to CurrentWeapon's type, the cast is a no-op. Comparing a plain bool to a variable that always holds true simply returns the bool itself. Both forms make a reader stop and wonder whether something subtle is going on, and nothing is.

The plan is to drop the cast, drop boolTrue, and pass weaponUsedOk and SecondaryAttack directly as the condition arguments. The code offers a couple of alternatives. I could keep the comparisons but write them against the literal true. I could also keep the cast to document the type. Comparing against the literal is still redundant noise. The cast adds nothing the compiler doesn't already enforce, because the assignment to CurrentWeapon fails to compile if the types don't line up. Plain boolean expressions match how every other UpdateAnimatorBool call in this method is written, such as the ComboPoints and state comparisons.

Two type checks come first, and the compiler settles both. First, I confirm newWeapon's parameter type in the equip method. If it were the base Weapon type, removing the cast would break the build, and I would need to keep it or change the signature. It is probably already StaminaWeapon, given how the rest of the method treats CurrentWeapon, but I'll check. Second, weaponUsedOk and SecondaryAttack must be plain bool, not bool?. For a nullable bool, comparing to true means "has value and is true", which differs from using the value directly. In that case the bare field wouldn't compile as a bool argument either, so the build would flag it rather than silently change behaviour. The early return when CurrentWeapon is null stays where it is, so nothing new is dereferenced.

While reading UpdateAnimator I noticed that InUseAnimationParameter is written twice in a row. The first write is based on the WeaponInUse state, the second on weaponUsedOk, so the second always wins. That is a real behavioural question and worth raising separately. It is outside this readability pass, though, so I leave both calls in place apart from simplifying the expression.

No other file needs to change. For verification, the project must compile, and equipping a weapon must still produce an instance at the attachment point plus WeaponAttachmentOffset, parented to the attachment and owned by the character. For the animator, a check should pin down that, with weaponUsedOk and SecondaryAttack each toggled true and false, the InUse and secondary parameters take the same values as before the cleanup.